Rows in the tool list are built by code at runtime, and their names start with "tool_list_item_". The scene table does not treat them as code-made, so they can be flagged as possible placeholders. They should be recognised the same way as the other runtime-made objects.

MayBePlaceholder returns false for any name that equals an entry in madeByCode, or, for entries ending in "_", starts with that entry. "Soldier" has its own digit check. Now that tool_list names each row "tool_list_item_" plus an index, the scene table sees those rows without knowing code made them. That matters more now, because a second fill looks up existing rows by that name under gbEquipList and reuses them rather than instantiating new ones. So the name is now relied on, and the table should know it comes from code.

I am adding "tool_list_item_" to madeByCode. The trailing underscore means the existing prefix rule covers every index, so the matching logic itself needs no change. A test should check that "tool_list_item_0" and "tool_list_item_12" are no longer reported as placeholders. It should also check that an unrelated name still is.